Clicking the connect button on the site-search screen does nothing useful: the site's lists never appear, so nothing can be downloaded. The button should connect with the entered URL, user and password, fill the source-list dropdown with the site's lists, lock the login fields and enable the download options. On failure, the error label should show. Re-enabling the login fields also leaves the password box disabled.

The form already has GetContextOrigen, which builds the client context and, probably, sets the error label text and records the failure in the log. It also has BloquearComponentesLogueo, DesbloquearOpcionesDescarga and a progress helper. What it lacks is a click handler for btnConectSiteSearch that ties these together. I'll write that handler. It hides lblSiteSearchError, shows the loading group and starts progress, then calls GetContextOrigen. If the context comes back, I load Web.Lists and execute. I bind cbListOrigen to a list of AtributosList items, with DisplayMember "Title" and ValueMember "Value", the value being the list Id as a string. Then I lock the login fields, unlock the download options and enable btnDescargarList. If the context is null, I only make the error label visible and leave the text to GetContextOrigen. Either way, the loading group is hidden and progress is closed.

A separate small bug: the method that re-enables the login controls sets txtUserSiteSearch twice and never enables txtPasswordSiteSearch. I'll fix that at the same time.

Tests should cover two things. On success, the titles and Guid values in the combo are correct, the download controls are enabled and the login boxes are locked. On a failure, such as bad credentials or an unreachable host, the error shows, the log entry is written, download stays disabled and the password box stays editable.